The "lives are full" notification fires too late. It assumes every missing life needs a full 900 seconds, even though the next life is already partway through its countdown. The notification should fire when lives actually reach 10, and it should not fire at all when no refill is pending.

Right now LifeNotifications sets the delay to (10 − MyLife) × 900 seconds. That treats the timer for the next life as if it restarted at the moment the notification is scheduled. It didn't. LifeSettingsScript keeps a deadline for the next life, stored as a binary DateTime string under the "lifeValue" PlayerPrefs key. So the real wait is the time left until that deadline, plus 900 seconds for each of the remaining (9 − MyLife) lives. I'll read the deadline with DateTime.FromBinary and subtract DateTime.Now. I round up with Math.Ceiling so the notification never arrives a fraction of a second early.

Edge cases: if the deadline has already passed, or lives are already full, the total can come out zero or negative. The old notification still gets cancelled first. Then I return early instead of scheduling with a non-positive delay. If "lifeValue" is missing, the default "0" gives a year-one date, which also comes out negative and is skipped. I still need to check how LifeSettingsScript writes "lifeValue", so that the format and the local-time base match. A test should set a deadline a few hundred seconds ahead with MyLife below 10 and confirm the combined delay. It should also confirm that nothing is scheduled when the result is not positive.